The Save button on this screen doesn't change its look when it gets focus or is pressed. Every other button shows a highlighted and a pushed state. Save should show its focus and push images the same way, so users get consistent visual feedback.

The Save button setup loads four background images through res.GetResouceImage. Normal uses "btn_m17" and Disable uses "btn_m17_g", but Focus asks for "btn_m17._r" and Push asks for "btn_m17._d". That stray dot breaks the naming pattern every neighbouring button follows: btnOkoshiyasu uses "btn_l02_g", and the others use a base name plus an underscore suffix. So the focus and push lookups are probably missing in the resources, and the button falls back to no image or to its normal one. The fix is to drop the dot so the keys become "btn_m17_r" and "btn_m17_d". I'd rather do that than add dotted aliases to the resources, since the underscore form is the established pattern.

I still need to confirm that "btn_m17_r" and "btn_m17_d" really exist in the resource set. I also need to check what GetResouceImage returns for a missing key: null, an exception, or something else. A test should assert that all four Save images resolve to real, non-null images.